The main-window test is the only one that knows how to bring up a MainForm as user "op" with a test indicator wired in. It sets up the test databases and the options and creates the MeterReader inline. New tests are coming that drive real weighings, for example checking a field formula at the second weigh. They need the same window and the same fake indicator, and copying that setup into each one would be fragile. Other test classes should be able to reuse it.

Right now TruckWeighedTwiceIsSavedWithItsNetWeight does all of its own setup. It calls TestDatabases.Use and saves user "op" with an encoded password. It also sets StableTime to 0 and turns off DownloadCarPlan and CarPlanWeighOnly. It then builds a MeterReader with fixed settings, creates MainForm(null) inside a using block, hooks WeightChanged to main.OnMeterWeight(0, e) and calls Initialize. Send, which feeds frames to the reader, is private static. None of this can be reached from a data-layer test class.

I'll move the setup into an internal static factory that returns the initialized MainForm and hands the reader back through an out parameter. Callers get the window and a way to push weights, and they own disposal with their own using block. A shared fixture would fit less well here, because the data tests build field definitions before opening the window and clean them up afterwards. I also make Send internal, so another class can call it as MainWindowTests.Send. The lambda captures only main, and I subscribe through a local copy of the reader.

The form is never shown, so it starts no services. The existing test should keep its behaviour: same plate flow, same weights, same assertions. It just calls Open now. The new formula test will lean on this helper, so it has to leave the handler wired before Initialize runs, exactly as the current test does.